When a table passed to OrderByStatus has no Document.Status column, or has one but no rows, the overall status comes back as Unknown. Callers cannot tell "there is nothing to judge" apart from a real unknown status. Both cases should report ErrorNoData instead, with the sorting behaviour otherwise unchanged. The DataTable helpers should also move into the nullable-aware ExtensionMethods file next to the other Diag.Lib helpers.

Today AddRow and OrderByStatus sit in an older ExtensionMethods partial that still uses plain `string colname = null`. OrderByStatus looks for the first column whose DataType is Document.Status. If there is none, it returns null and sets status to Unknown. Otherwise it sets `dt.DefaultView.Sort` to that column descending, copies the view into a table named with the "_sortedByStatus" suffix, and reads the top row's status, falling back to Unknown when the copy is empty. That fallback is the problem: an empty or status-less table is a no-data condition, not an unknown result. So both branches should produce Document.Status.ErrorNoData. I'm moving both helpers into the nullable-enabled partial and deleting the old copies so no duplicate definitions are left. I keep returning null rather than an empty table in the no-column case, written as `null!` with a comment telling callers to check status first. Switching to an empty table would change what existing callers receive. Sorting through DefaultView still changes the source table's view as a side effect, and I leave that as it is.

Several fact classes add a local `Status` alias pointing at the SdFact Enums.Status, probably to settle an ambiguous `Status` reference next to their `using static` imports. Those still need a build check. Tests should pin down the following. With no status column, the result is null and the status is ErrorNoData. An empty table gives an empty sorted table and ErrorNoData. Mixed rows come back highest-first, and the reported status is the maximum. AddRow throws on extra items and leaves unused columns at their defaults.